The colour readout, the host's text version of what the player would see, can show turret and virus colours that are out of date when the screen is printed. It is only rebuilt during frame updates. The printed screen should always name the colours the scripts have just set, so tests can rely on it.

Right now ColourReadout rebuilds both texts in Update. The turrets text joins each body's colour name, or "gone" if the body is inactive, and adds "(top to bottom)". The viruses text is built from a dictionary of names already seen. Because it runs in Update, what ends up in the text depends on frame timing. If no frame runs after a script changes a colour, or if the readout's Update runs before that script in the same frame, the printed screen reports the old colour.

Instead of adding another frame or ordering tricks, I will make the rebuild a public method. Example.Screen will call it just before it prints. I am removing Update rather than keeping both, since per-frame rebuilding adds nothing once the print step rebuilds the texts itself. Many scenes probably have no readout, so Screen has to handle a missing one with a null check. A test should print the screen right after a colour change and after a turret is disabled, and see the new colour name and "gone".